Two problems in the Modbus serial driver. First, a device that answers very quickly can have part or all of its response lost, because the driver clears the receive buffer only after the request has gone out. Second, when an ASCII reply is converted into binary form with a CRC, the CRC is wrong and the frame length is short, so the converted frame fails validation. Replies should be received intact and converted frames should carry a correct two-byte CRC.

Right now the send path discards the output buffer, writes the frame, bumps RequestSent, and only then calls DiscardInBuffer before waiting for the reply. Any bytes that arrive between the write and that discard are dropped, so a fast slave looks like a timeout or a short read. The fix is to clear stale input at the point where I already clear stale output, inside the same try block before the write, and to drop the later discard block. The existing catch there then covers both discards. A failure in either one now ends the send before the request is written.

In the ASCII-to-binary conversion, the copy array is allocated with length minus one, and GetCRC probably excludes the trailing two slots of whatever array it gets. If so, two data bytes are left out of the checksum. Sizing the array at length plus one leaves two spare slots after the data copied without the LRC. Then the CRC is placed wrongly. The LRC slot is left in place, the first CRC byte is written after it, and the counted length covers only that first byte. The first CRC byte should overwrite the LRC slot and the second should follow, with the length raised by one so both are counted. I still need to check that _receivedMessageBinary has room at that index, and why the copy loop uses receivedMessageBinaryLength while everything else uses the field. Tests should cover a reply that arrives right after the write, and a known ASCII frame converted to binary with the expected CRC bytes and length.